In SceneChecker's variant-loading code, the local that holds which block of levels the current level falls in is called DMod. The name says nothing about its meaning, so readers have to work back from the arithmetic or the comment. It should get a name that describes it. Behaviour must stay the same: the same level still loads the same variant scene from M_Variants or Q_Variants.

Both variant branches in SceneChecker compute the same value the same way. When lvl is an exact multiple of CycleInterval it is lvl/CycleInterval-1, and otherwise it is (lvl-lvl%CycleInterval)/CycleInterval. The comment says this is the level's block, and gives the examples that with CycleInterval 3, level 6 gives 1 and level 7 gives 2. That value is then taken modulo the list's Count to get SceneDex, and the scene at that index is loaded. The problem is only the name: DMod reads like a modulus, but the value is a block index. I am renaming it to block in both the M_Variants branch and the Q_Variants branch. I am leaving SceneDex and the expression itself alone, so the rename cannot change any result.

I considered pulling the repeated expression into a shared helper, since the code clearly duplicates it. That would be a structural change, though, and this task is only about naming. The existing edge cases stay as they are, including the throw on an empty variant list that the comment notes. Other files are getting similar local renames for clarity, so this fits that cleanup. No new test is strictly needed. If one is added, it should check that level 6 maps to block 1, level 7 maps to block 2, and blocks wrap around the variant count.